The validation of a scheme's coupon setup is one-sided. It rejects pool coupons that no detail uses. It lets a detail reference a coupon that is not in the coupon pool. Such requests should be rejected with the existing error message, so that details and pool always agree.

Right now, when `request.Details` is non-empty, I collect every `CouponId` from all details' `Coupons` into `couponIds`. I return the "方案明细的券类别不在券类别设定池子里" error only if some `CouponPool` entry is missing from that set. That check only goes one way, which is odd, because the message itself complains about a detail coupon not being in the pool. So a detail coupon absent from the pool currently passes. I add the reverse condition to the same `if`: every id in `couponIds` must match some `CouponPool` entry. This keeps the one existing message and response path instead of adding a second error branch.

Edge cases stay as before. A detail with null `Coupons` still throws inside `SelectMany` and ends as an Error response. With no details, the whole check is skipped. Duplicate ids in details are harmless under `All`. `couponIds` is a lazy enumeration that gets re-evaluated, which is acceptable at these sizes.

Tests should pin down three cases. A detail coupon missing from the pool must return the error. A pool coupon unused by any detail must still return the error. Exactly matching sets must pass.